In MeatDrag, the private sprite-renderer fields are named as if they belonged to a "table item" and its "shadow", but they actually hold the renderers of the Meat object and the MachineTop object. This misleads anyone reading or changing the drag logic. The field names should match what they actually refer to.

Awake fills tableItemSpriteRenderer from Meat's SpriteRenderer and tableItemShadowSpriteRenderer from MachineTop's SpriteRenderer. The names probably come from a generic table-item drag script that this one was adapted from. Here MachineTop is not a shadow at all, so a reader who sees the shadow renderer's sorting or colour being changed would reason about the wrong object. I am renaming them to meatSpriteRenderer and machineTopSpriteRenderer so each name follows the public GameObject it is taken from.

Both fields are private, so nothing outside the class can reference them. The only work is to update every use inside MeatDrag, in the field declarations and in Awake, and let the compiler flag any use I miss. Behaviour should not change, because the fetch in Awake stays the same. Keeping the GetComponent(typeof(SpriteRenderer)) form is a deliberate choice, since switching to the generic form would mix a style change into a rename. Serialized scene data should not be affected, as private unmarked fields are not serialized. The test to run is that dragging meat onto the machine still behaves as before.